Several activity enum members have their own ids (205 to 212) in the stateless block, even though they guard per-player state. ExpendDiamonds, DailyDiamondExpend and 消费活动 cover gem-spending counters. Yuandan, 元旦活动, 元旦元宵活动, 元旦扭蛋 and 元旦活力无限 guard New Year reward progress. So checks keyed on them never match the activity that really owns that data. Separately, Gender uses 1 and 2, but creatures carry 0 or 1 and AddPet accepts only 0..1. Both enums should match the values the game actually uses.

Right now ExpendDiamonds, DailyDiamondExpend and 消费活动 sit at 205–207, next to things like RetRank and RankingList under the "keep no player state" comment. The 元旦 aliases sit at 208–212. That placement is wrong. GemSpendActivity's counters (diamondSpend, dailyDiamondSpend, consumption) are reset by ClearEventInfo under the activity that owns them. Each 元旦 name only guards UpdateYuandanRewardProgress, which acts only while 元旦任务 is open. I could give each name its own id and teach the reset and progress code about all of them, but these names are really spellings of existing activities. So I alias them the way SevenDayCompetition and 七天狂野 already alias 七日竞赛: ExpendDiamonds to 钻石消费, DailyDiamondExpend to 单日钻石消费, 消费活动 to 消费大拼, and all 元旦 names to 元旦任务. That frees 205–212. Any saved data or config still holding those raw numbers probably needs a look, and I can't pin the exact ids in the comment beyond what ClearEventInfo refers to.

Gender is the other mismatch. Caught and robot creatures draw one of two values, and AddPet takes only 0..1. So female = 2 falls outside the range, and male = 1 leaves 0 without a name. I renumber it to 0 and 1. Nothing confirms which of 0 and 1 is male, and the doc comment says so rather than guessing. A test should check that each alias equals its target, and that both Gender values pass AddPet's range check.